The comments that explain the ring-buffer indexing in the sliding-window filter loops describe the mapping in a misleading way. They talk about rows "above" and a column ring's "turn to its left", which does not match the modular arithmetic in the code. The comments should state the mapping exactly, so readers don't misread how ring slots relate to window rows and columns.

The row loop indexes basecord with (rows - curpointer + divoffset) % divoffset. So ring slot rows holds window row rows - curpointer, wrapped modulo divoffset. The current comment says the slot holds the row "curpointer rows above it", which a reader takes as an offset in image space, not a rotation of the ring. The column comment is vaguer still: "the column ring's turn ... to its left". I want both comments to name the subtraction and call curpointer, or curoffset, a rotation. For columns the rotation is curoffset, or curoffset + 1 while moving left, since the serpentine scan shifts by one in that direction.

Only comments change. No logic changes, so there is nothing new to test beyond a build. The matching filter loops in the bitmap class use the same pattern with yBufferPos, xBufferPos and filterMask, and their comments need the same wording. The LockBits and search-area comments elsewhere are worded around "locked" buffers and should probably be refreshed together.